Three grid behaviours that our screens rely on are not guaranteed today. First, typing into the new row and clicking a button such as 確定 must commit that row to the bound table before the button's handler reads it. Second, when M30100 rejects a new row with the rE1017 message box after another row is clicked, the entered row must stay current with its text intact, the box must appear once, and the grid must keep working. Third, 削除 must be able to hide the current row, even when no other visible row is left.

The screens built on GcMultiRow assume things about focus, validation and row visibility that nothing tests yet. In the new-row case, the 確定 handler reads the DataTable as soon as the button is clicked. If the grid does not end the edit when it loses focus, the half-typed row never reaches the table and gets silently dropped. I suspect the grid currently leaves the edit open, or commits it only after the row changes, but I still need to confirm that in the grid's focus handling before I decide what to change.

For M30100, the RowValidating handler shows a message box and sets e.Cancel when Mrt_MColorCd is empty. A modal box pumps messages while it is open, so the grid can get a second focus or validation pass in the middle of a row change. That leads to either a repeated rE1017 or a current cell left half-moved onto row 0. The fix has to keep the move to the other row cancelled after OK: the current cell stays on row 2, and the edited value "緑" stays in Mrt_ColorName. I want the row change and the validation to be guarded against re-entry, rather than having each screen work around it.

For 削除, clsMultirowUtil.CsChangeStyle hides the ticked rows, and the current row can be one of them. A DataGridView-style grid refuses to hide the row holding the current cell, so the grid needs to move the current cell to the next visible row first. When there is no visible row left, which can happen in a grid with AllowUserToAddRows set to False, it should clear the current cell and still hide the row instead of throwing. Hiding must not touch the data, so the table keeps both rows. The alternative is to make callers clear CurrentCell before hiding, but that pushes the problem onto every screen, so I prefer to handle it in the grid.

The fixes themselves probably go in the grid's focus-leave, row-validation and row-visibility paths, which are outside this test class. The tests reuse the existing NewGridOnForm and NewColorTable helpers. In that table the third grid row is the new row, and Mrt_ColorName binds to カラー名称. The message-box test needs something that answers the box automatically and records its text; I will use MessageBoxAnswerer with the caption "MultiRowTest" and check that it exists and behaves that way.

The tests pin down the following. Focusing a button on the same form makes the table grow to 3 rows, with "緑" stored in カラー名称 of the third row. Moving to row 0 after a rejected edit records exactly one "rE1017", leaves CurrentCell.RowIndex at 2, and keeps "緑" in the cell. Hiding row 0 moves the current cell to row 1. Hiding row 1 after that works even though nothing visible remains, and both rows end up invisible while the table still holds 2 rows.